The list-fetching background workers for video categories, genres and participants are hard to read because their local names say the wrong thing. The value that each ListV… server call returns through its out parameter is used as the server's total, yet it is called startIndex. The participant loop also uses names like serie, guid and noTotalPageObjects for what are participant names and the current page's wrapped items. Please rename these locals so they match what the values are. Paging, progress reporting and the final result must stay exactly as they are.

Each of the three DoWork handlers for categories, genres and participants keeps a local int named startIndex and passes it as the out argument to _proxy.ListVCategories, ListVGenres or ListVParticipants. The code then uses it in two ways. When args.Count is negative, the handler computes total as startIndex minus start. The nearby comment explains this with an example: start 20 and a returned 150 give a total of 130. The value is also the first argument of every Results<T> built for ReportProgress and for e.Result. So the value is the server's overall count, measured from position zero, and not a start index at all. Anyone reading "startIndex - start" would take it for an offset, and the comments have to keep correcting that.

The fix is to call the local serverTotal in all three handlers and to bring the comments into line. The example comment should talk about the server's total. The closing comment should say that serverTotal holds the value from the last call made. That point matters, because the loop overwrites the variable on every page, so e.Result carries the most recent figure rather than the first one.

The participant handler has a second naming problem. It wraps each returned string in a Participant. The per-page list is called noTotalPageObjects, and the foreach variables are serie in one place and guid in another, even though both loops walk the same string array of participant names. I'll rename the list to pageParticipants and use name for the loop variable throughout. I'm keeping the structure as it is: the first page is still wrapped twice into separate Participant objects, one set for the progress report and one for allObjects. Folding that into a single list would change object identity between the progress items and the final list, and that goes beyond renaming.

I also considered fixing the meaning at the source, so that the handlers receive something already expressed as a remaining count. That would mean changing the proxy signatures or the Results<T> contract, and those are shared with other callers I would need to check. A local rename touches only this file, and C# does not tie the name of an out argument to the callee's parameter name, so the calls still compile unchanged. The same kind of tidying is going on next door, where the fetch worker's obj becomes item and the notifier locals lose their leading underscore. I'll keep the style consistent, but nothing here depends on those edits.

The edge cases are all about keeping behaviour identical. A negative args.Count still triggers the serverTotal minus start calculation. SafeDivide still guards the progress percentage when total works out to zero. The last-page clamp, Math.Min of pageSize and total minus the collected count, is untouched. The loop still stops on reaching the total, on an empty page, or on cancellation, and a cancelled run still sets e.Cancel and stores the partial list. Because this is purely a rename, the main risk is missing one occurrence. The compiler would catch a leftover reference to the old name, but not a stale comment, so I'll reread the comments by hand.

Tests should show that nothing observable changes. With a stub proxy that returns a fixed out value and pages of known size, a negative Count should give a total equal to the returned value minus Start. Each progress report should carry the out value together with only that page's items. The final Results should carry the out value from the last call and every collected item. For participants, the progress and final lists should hold Participant objects built from the same names in the same order.